In the dashboard's series providers, the GetXAxis and GetYAxis methods build an Axis, store it in a local variable, and then just return that variable. It is noisy boilerplate repeated across providers. Tidy these methods so they read directly, without changing any axis settings.

Right now each of GetXAxis and GetYAxis in this provider creates a new Axis with an object initializer, assigns it to a local named axis, and returns it on a separate line after a blank line. The local is never read or modified in between, so it adds nothing but ceremony. The same pattern sits in sibling series providers, one of which uses a local called yAxis with the fully qualified LiveChartsCore.SkiaSharpView.Axis type. I'll return the initializer expression directly in each method and make the same edit across the other providers so they stay consistent.

The property values have to stay exactly as they are. That includes the label truncation for labels longer than 30 characters, the MinLimit of -0.5 and MaxLimit of labels.Count - 0.5, and the conditional MinLimit driven by y.Properties.IsPositive. This is a pure refactor, so behaviour does not change and existing chart tests should keep passing unmodified. Any test only needs to confirm that the returned axes carry the same settings as before.